The configuration window misbehaves after it has been activated more than once, because its timer handler ends up firing repeatedly. Also, when building a server's child nodes in the menu tree fails, the error is silently swallowed and the menu can be left in a bad state. Both problems should be fixed, and the failure should show up in the exception log.

Every time Configuration_Activated runs, it adds timerTick to timer1.Tick again. Activated fires each time the form regains focus, so the handler piles up and timerTick runs several times per interval. I want exactly one subscription. Unsubscribing right before subscribing does that: removing a handler that was never attached is harmless, so the first activation behaves as it does now. I prefer this to a separate "already subscribed" flag, because the rest of the method still runs on every activation.

In the server-node method, the bare catch {} hides every failure. If an exception is thrown after dontSetMenu has been set to true, that flag stays set, and later menu updates are probably suppressed. In the catch I will clear dontSetMenu and call Logger.Log with the server name and LoggerType.Exceptions, the same way other classes are starting to log. A test should check that repeated activations call timerTick once per tick, and that a failing server leaves dontSetMenu false.